Two problems in the Revit model's member alignment logic. When two members fail to intersect, the remaining members are still projected onto a meaningless default point, which distorts their projection lines. When merged grid curves are compared, the tolerance comes from the per-member width list rather than the merged group width for that grid line. Both should use the correct reference.

In the loop over rotParaList, every member other than flag1 and flag2 is projected onto rotPt1 via GetFoot. The existing comment admits that if the pair did not intersect, rotPt1 is still its default value. The other members then get their projection lines adjusted toward an arbitrary point. Since interRes records whether the pair intersected, I gate the adjustment on interRes == 1, so a failed intersection leaves the other members alone. I considered computing a fallback point instead, but there is no meaningful reference without an intersection, so skipping the adjustment is cleaner.

In the merge comparison, dsfWidth is taken from frmWidth[i]. That indexes a per-member width list by grid line position, and these two probably do not line up. I switch it to finalKfColHalfWidth[i], the merged group width for that grid line. I should check that finalKfColHalfWidth has the same length and ordering as mergeCurvePt, so the index stays in range. Tests should cover two cases: a non-intersecting pair leaves the other members' curves unchanged, and the match tolerance follows the group width.